When an estimate is loaded, the form works out the estimate, object and complex names from the folder names in its path. It also builds the temporary file path and the helper program path for PDF export. All of this assumes the path separator is a backslash. On any system that uses a different separator, the names come out wrong and the export paths are invalid. The wanted outcome is that name extraction and the PDF export paths use whatever separator the platform uses, with no change in behaviour on Windows.

Right now, each load branch in frmMain splits EstimateToLoad on a literal "\" and takes the last segment. For the object and complex names in the three-level case it first walks up with FileSystem.GetParentPath. It then keeps the text after the first space and before " -=". The PDF export does the same kind of thing: it appends "\TEMP\forexport.xls" to the parent of Application.StartupPath, and it appends "\exportimport.exe" to the startup path. Every one of these hard-codes the Windows separator. Where the separator differs, Split finds no match and returns the whole path as one segment. The "name" then becomes the full path trimmed after its first space, and the concatenated paths mix separators.

The cause is simply the literal. GetParentPath already returns paths in the platform's own form, so splitting its result on a fixed backslash is inconsistent with the call right next to it. I'll use IO.Path.DirectorySeparatorChar as the Split delimiter in all the name extractions: the three-level case (estimate, object, complex), the two-level case and the single-level case. VB's Split takes a string delimiter, and the Char widens to it. The indexing via UBound of the same split is unchanged, and the Mid, InStr and " -=" trimming stays exactly as it is. On Windows the separator is still a backslash, so existing estimates produce identical names.

For SavedFileName I'll use IO.Path.Combine with the parent path, "TEMP" and "forexport.xls" rather than concatenation. Combine inserts the separator only where one is missing, which is a bit more forgiving than gluing strings together. I keep the "TEMP" spelling as it is. The three-argument Combine overload needs a framework version that has it, so the project's target framework needs a quick look. For the exportimport.exe path I'll join the startup path, DirectorySeparatorChar and the file name. That mirrors the existing shape with minimal disturbance, and Combine would do equally well there. The argument string "E|source|PDF|target" is unchanged.

The same separator literal is repeated in other places: the minimal main form's import dialogs, the import module's FileName and FilePath split, and a sibling partial of frmMain with CName, TName, BtName and OName. Those should get the same treatment so that the behaviour is consistent everywhere. Anything else in the project that still joins paths with a literal backslash probably needs a look too.

There are some edge cases to note. Only the primary separator is handled, so a path using AltDirectorySeparatorChar would still not split; that is worth checking if such paths can reach this code. When a segment has no space, InStr returns 0 and the whole segment is kept, which stays as is. If the estimate sits too close to the root, GetParentPath may return an empty or root path and the complex name will be odd. That behaviour doesn't change here, but it remains worth remembering.

A test should pin down a few things. A path such as a complex folder containing "2 Obj -=x" containing "3 Stogas -=y", built with Path.Combine, should yield "Stogas", "Obj" and the complex name in the three-level case, and the corresponding pairs in the shorter cases. A segment without a space should come back whole. The export temp path should equal the parent of the startup path combined with TEMP and forexport.xls, and the helper path should end in the separator followed by exportimport.exe.